The statement group maintenance dialog view model, along with several other Ledger and SalesInvoicing view models, carries `using` directives for namespaces it no longer references. These clutter the files, trigger IDE warnings, and hide the real dependencies. Clean them up without changing any behaviour.

The maintenance dialog view model in the EntitySalesLedger.Grouped namespace imports Common.Infrastructure.Service, Common.Module.Patterns.ItemSelector, Common.Module.ViewModel.Common.ComboBox, Common.Service and Ledger.ViewModel.Common. Nothing in the class body appears to use types from them anymore. The sibling add/edit dialog has the identical set of stale imports, so I'll drop the same five from both and keep the ones that are still needed, such as Messaging, Model, Icons, Input, ViewModel and CommonServiceLocator.

Other files have the same clutter, so this is a sweep across the Ledger data entry tab view models, transaction view models and data classes. A few SalesInvoicing and JobSafetyAnalysis files probably need Common.Module.ViewModel.Data or Common.Module.Patterns added where a type is now resolved from there. The risk is an extension method or attribute that is used only through an import. The real check is that the solution builds cleanly with no new errors. No behavioural test is needed, because runtime behaviour is unchanged.